Several scripts use local variable names that don't say what they hold. Examples are tempTotal in the circle spawner's batch split, temp and bp in pooling and enemy code, and height for what is actually a width. Rename them so the intent reads clearly. Behaviour must stay exactly the same.

In SpawnerCircleRandom, the wave setup copies totalSpawn into tempTotal. It then loops while it is above zero. Each pass picks a batch of Random.Range(1, tempTotal+1), clamps it to maxSpawnPerBatch, adds it to spawnBatch and subtracts it. The name "temp" hides that this is the count still to be split into batches. The comment above already talks about "remaining", so remainingSpawn fits it. It is a pure rename of a method-local variable. The clamp, the exclusive upper bound and the need for maxSpawnPerBatch to be at least 1 all stay as they are.

The same cleanup goes through the related scripts. In UnlockController, height becomes width because it sets sizeDelta.x. In PlayerFingerShoot, temp becomes shotObj and meleeShotObj, which also fixes the meleeshot casing. In EnemyBig, bp becomes enemyPart. In PlayerController, tempAngle becomes playerAngle and powerup becomes newPlayer. Each rename is local, so no callers or serialized fields are affected. No new test is needed beyond checking that it compiles and that a wave's batches still add up to totalSpawn.